In the game service demo, a login timeout leaves the on-screen message unchanged, so the user never sees "Assume Login Fail!". After a failed logout the button also reads "Login" even though the user is still signed in. Both should reflect the real state.

LoginTimeOut cancels its own invoke and sets m_message, but never pushes that text to the screen. The fix is to pass it through setMessage, the same way other status messages are probably shown. m_isLogin stays as it is, since a timeout is only an assumption of failure.

The logout result handler sets m_isLogin to true when _success is not GSCode.SUCCESS, meaning the user is still logged in. In that branch the handler writes "Login" on m_uiLogin, which is backwards. The button should read "Logout". The success path leaves the label untouched in this handler, and that probably still needs a look. The service base now seems to invoke the logout callback with SUCCESS, so this handler actually runs. A test should check that a timeout updates the visible message, and that a non-success logout result keeps m_isLogin true and shows "Logout".